The maintenance settings struct is declared with no layout or size, unlike its neighbours. Code that reads the camera's automatic-reset settings through the SDK needs a properly sized 16-byte record to be written into. Without it, the maintenance page cannot load or save those values.

Every other config struct in this block of opaque SDK types has a StructLayout attribute with an explicit Size: stCfgFileGeolocationSettings is 68 and stCfgFileMotionZonePattern is 264. stCfgFileMaintenance is declared as a bare empty struct. An empty C# struct gets a minimal size, so passing one by ref to a native routine that fills a maintenance record would write past it. The general form is about to read maintenance through a stack buffer cast to this type. That record holds auto-reset on, its mode (0 every day, 1 at every), the hour of the day and an interval in hours, which is 16 bytes.

I am declaring it as Sequential with Size = 16, matching its neighbours, rather than giving it real fields. The other code works on raw byte buffers and int offsets, not fields, so an opaque sized type is enough. The form keeps its own MAINTENANCE_SIZE of 16 for clearing its buffer, and these two values must agree. A test should check that Marshal.SizeOf and sizeof report 16 for this type.